On the homeland's main background panel, the home buttons do nothing when clicked. This covers the rabbit, core, treasure, rank, pvp, friend, activity, welfare, mall, VIP, first recharge, week card, invite, settings, energy, customer service, rename and the rest. The free diamond and free stamina buttons and the player icon are dead too. Clicking the icon should open the player's profile. Each button should open its area the way the game intends, and the icon should show the player's name and picture and open the profile. Until this works, nobody can play past the home screen, and the homeland flows cannot be tested through clicks.

Today BgMainPanel only refreshes state when it is implemented. OnImplent calls UpdatePlayerName and UpdatePlayerIcon, then checks the free diamond and free stamina offers and refreshes the red points. Nothing in the class hooks up a click. The home buttons appear to depend on click events set up in Unity's prefab, and in our session those are not reaching GameHomeland. So a click on btnCustomerService, btnChangeName or the player icon opens nothing.

I want the wiring to live in code, where it can be read and exercised. I'll give the panel a SingleUIResponse field for each home button and, in an Awake override that first calls base.Awake, register a click handler that calls the matching GameHomeland.Ghl entry. That means OnRabbitEnter, OnCoreEnter, OnTreasureMainEnter and so on, down to OnCustomerService. Rename is the odd one: it goes to LuaCavManager.BG.ChangeName rather than to the homeland. A small static helper, On, keeps those twenty-five registrations to one line each. bigDiamond and freeAp are already fields, so I'll reach their responders through SingleUIResponse.Get. They open OnHomeFreeDiamondEnter and OnHomeFreeApEnter.

I could keep separate UpdatePlayerName and UpdatePlayerIcon calls and bolt a click handler onto the icon here as well. But the icon's own FirstInit can fill in the name and picture and make a click open the profile. Calling that keeps the profile behaviour in one place. The friend, rank and mail lists also open profiles, so I'll check that they take the same route and don't end up with a second path.

The main risk is a null field. On calls AddEvent on the field directly, so every one of these fields has to be assigned on the prefab. Otherwise Awake throws and no buttons get wired. The prefab needs those references set, and I should confirm that nothing the prefab already does also fires GameHomeland, so no click opens a screen twice. I'm also counting on UIScriptModule having a virtual Awake to override and chain to; that needs a look.

The profile flow exposes two related problems. The avatar picker's toggles can only be found once iconSelectGo is active, so OnIconExchange has to activate it before it builds and selects the icons, not after. The settings screen shows the language from player prefs. When the stored language is out of range, GameManager should write back the default, so the screen shows the language actually in use.

Tests should drive the game as a player would, through a session that enters the homeland and waits for input to come on. I'll start with these checks:
- The home screen shows the player's name on playerIcon/nameTxt, and the top bar shows gold, diamonds and action points.
- Clicking btnCustomerService opens the customer service popup, and both its call and close buttons take it away again.
- Clicking the player icon opens one's own profile with name and short id and no add-friend entry, and the rabbit tab switches.
- Picking another avatar updates both the server's icon and the local player's icon.
- Another player's profile offers to add them.

Rename should be pinned by the new name appearing on the home screen and on the server player.